Several members of this session base class still have opaque names. These include the lock object, the pending-error field, the disposed flag, and the error codes passed to CryptoException for interruption, file open and file write failures. The recorder's byte-append call is opaque too. Code that locks, pulses or waits on the shared monitor, or that raises these errors, is hard to read and hard to review for correctness. The members should get descriptive names that match their purpose, consistently across every class that uses them, with no change in behaviour.

Right now the lock for this class is `_L6c`. `SetTimeoutCount`, `ResetSession`, `InterruptSession`, `SetGuiAvailable` and `WaitAndPump` all lock on it. `DictionaryHelper.PulseAll` and `DictionaryHelper.WaitWithTimeout` signal and wait on it. Subclasses also enter it with `Monitor.Enter` when they touch the pending path and the transfer queue. `ResetSession` clears `_vud`, which is the pending error that `ThrowPendingErrors` probably reports. `OnInterruptChanged` checks `_hhA` before it interrupts, and the comment there only repeats that name. The error code fields `_w9`, `_iMA` and `_TXA` carry the codes for "Interrupted.", "Error opening file specified by RecordToFile." and "Error writing recorded data to file.". The recorder appends bytes through `_WKA`. None of these names says what the member is for, so the locking and error paths are hard to follow.

I'll rename them to `syncObject`, `pendingError`, `isDisposed`, `InterruptedError`, `FileOpenErrorCode`, `FileWriteError`, and `Put` on the byte buffer. I'll also rewrite the comment in `OnInterruptChanged` so it names the flag. I'm keeping the names in step with the renames elsewhere in the codebase: `NoBytes`, `DefaultServerEol`, `PutByte`, `AddRange`, `FileReadError`, `FeatureUnavailableError`, `SetEventTarget`. That way the same concept reads the same everywhere. Adding wrapper properties with new names and leaving the old fields in place would keep two names for one lock, and that is worse for anyone reasoning about monitors. A clean rename is better.

This is a pure rename. The clamp at 2147483 stays, the 20 ms cap in `WaitAndPump` stays, and the message texts stay. Because the monitor object is shared, every `lock` statement and `Monitor.Enter` must end up on the same field. A subclass left on a stale name would fail to compile rather than quietly use a different lock, which is reassuring. `_iMA`, `_9mC` and `_ADB` are used in the XML reader, the PKCS7 loader and the certificate store code, so those files need updating in the same pass. The buffer's `_WKA`, `_SAB` and `_uwd` calls need the same treatment, and so do the overrides of `_I4c`. I still need to search the whole project for any remaining uses of the old identifiers, including any reflection or string lookups, before I consider it done.

A rename has no behavioural tests of its own. A successful build is the main check. Existing tests on interrupt handling, timeouts in `WaitAndPump`, and RecordToFile open and write failures should still pass, with the same error codes and messages. If there is no test that `InterruptSession` wakes a thread blocked in `WaitAndPump`, adding one would pin down that both still use one monitor.